Opening an agenda fails whenever the application's current working directory is not its install folder, for example when it is started through a shortcut with a different "Start in" path, from another program, or after a file dialog has changed the directory. The agenda's plugin DLL is not found in that case. Agenda assemblies should always load from the application's own folder, no matter how the program was started.

All three branches that create a PraAgenda call Assembly.LoadFrom with just agenda.AssemblyName plus ".dll". The branches are the NoInitialize case, the one with parametryProAgendu, and the plain one. A bare relative file name like that is resolved against the process's current directory, not the executable's location. So the load only works when the working directory happens to be the install folder. That is why it fails from shortcuts, launchers, or after dialogs move the current directory.

I'll anchor the path to the app directory with Path.Combine(Enviroment.GetAppPath(), ...). The code already has Enviroment.GetAppPath(), so it's better to use that than to compute a base directory a new way. That keeps one idea of "app path" across the client. I still need to check that GetAppPath returns a directory and not the exe file path, and that System.IO is imported for Path. Constructor arguments and CreateInstance calls stay as they are. Only the file location changes, and it changes in all three branches so they behave the same. To test it, set the current directory to some unrelated folder, open an agenda, and check that the assembly resolves from the app folder.